Mimic's bite-detection code is hard to read. A boolean that says whether the mimic's reach line passes near the runner carries an odd, misleading name. The debug line drawn above the runner when a chomp is detected also goes through a throwaway variable that is reassigned inside the call. The code should be tidied so the intent is obvious, with no change in behaviour.

In both places where Mimic checks for a bite, the result of MathUtils.DoesPointGoNearLine is stored in chompstheCharpercussion. The first check measures against charPos within checkDistanceFromLine. The second measures against the runner's ground-plane position charsouldersViz2 with a 0.2f tolerance, and it kills the runner only when isSliding() is false. The variable name says nothing useful, so I'll rename it to chompsCharacter in both spots. The declaration and its use sit in the same block each time, so nothing outside has to change. Both checks keep their arguments and conditions, so hasChomped, the collider raise and the Die call still fire exactly when they do now.

The debug draw copies charsouldersViz into tumbleWeed and then assigns tumbleWeed plus one unit of y inside the DrawLine argument. That reads as if the assignment mattered. tumbleWeed is local to that if-block and I don't see it read after the call, so I'll drop it and pass charsouldersViz + new Vector3(0, 1f, 0) directly. The line drawn stays the same: from the shoulders up one unit, red, for 20 seconds. A full test would have little to pin down beyond the existing behaviour. A sliding runner should survive a bite line that passes within 0.2 of them, and a standing one should die, exactly as before.